The story scene controller crashes or misbehaves in a few edge cases. It throws when a character description step has no story face prefab. It throws when a story finishes and no completion handler was provided. It also throws when a message is skipped or completed while no speech module is active. Separately, when a speaker-kind "0" balloon animates out, the controller always restarts speaking and ignores whatever callback was already set up for that step. Stories should play through these cases without exceptions and run the intended follow-up action.

I need to fix a few failures in the scene controller. In the character-description branch, the code instantiates `currentStoryFaceGameObject` without checking it first. The comment says the story face should only be created "if there is one", so a null prefab currently throws. In `Mode.CompleteStory`, the non-battle path calls `_onComplete()` unconditionally. When the story was started without a callback, that throws. The `_isGoBattle` path passes `_onComplete` to `EffectBattleFade` unchanged, and I'll leave it that way. The method that stops `_currentCoroutine` and fills in the full message then reads `_currentSpeechModule.serifText`, which crashes if there is no current module. Returning early after stopping the coroutine handles that.

The subtler problem is the speaker_kind "0" branch. It plays the out animation and then replaces `animationCallback` with a lambda that resets the module, starts `SpeakCoroutine`, and sets `Mode.Speaking`. Anything assigned to `animationCallback` earlier in that step is thrown away. I'd rather capture the existing callback in a local and have the new lambda call `Reset()` and then that captured callback. Capturing is necessary because the lambda would otherwise call itself. I still need to check that `animationCallback` is always non-null by this point. If it can be null, the chained call would throw, so I should look at where it's assigned before this branch.

Tests should cover several cases. A description step with no story face should render its name and message. Completing a non-battle story with a null `_onComplete` should just set `Mode.None`. Skipping a message with no speech module should not throw. A speaker-kind "0" step should reset the module and then run the callback that was set earlier.